The code-behind for these telraria pages has small bits of clutter that make it harder to read. Examples are doubled semicolons after the list concatenations, redundant casts and ToString calls on User.Identity.Name before it goes to GetAccessLevel, and a boolean named "feeds" that actually means a field code already exists. I want this cleaned up so the code reads clearly. Behaviour must stay exactly the same.

In this file, the four list-building methods append each Title or Name plus "|" with a stray empty statement after the semicolon. Button1_Click passes ((string)(User.Identity.Name.ToString())) to GetAccessLevel. User.Identity.Name is already a string, so the cast and ToString add nothing. The one case where the extra ToString matters is a null Name: it throws, where passing Name would hand null to GetAccessLevel. I still need to check how GetAccessLevel treats null, or confirm Name can't be null on these authenticated pages. In GetUniqueFieldCode, the result of COMP_FIELDs.Any(...) is called "feeds". I'll rename it to "exists", since when it is true the method recurses to draw another random code.

I am keeping this to a pure readability pass. I won't restructure the string concatenation into a builder or the recursion into a loop, because those would change the shape of the code beyond the stated goal. The same Name simplification and opaque-name renames (k, i, pass, total11, check1/check2) are being applied across the sibling pages so they stay consistent. No test should see any difference. Existing page behaviour should be identical: the same pipe-delimited lists, the same access-level thresholds, and the same unique field code generation.